In the color-effect setup for a bar command item, two throwaway output variables are called ignoreOldState and ignoreNewState. They are not old and new states. They are the item's and the sub-button's background states. Readers are misled, so the names should say which part each state belongs to.

Right now the method fetches foreColor from GetForeColor, backColor from GetBackgroundColor, and subBackColor from GetSubButtonBackgroundColor. Each background call hands back a CommandItemState through an out parameter. Both states are discarded, and only the colors go on to SetupColorEffect. Calling those discards "old" and "new" suggests a before/after transition, which is not what they are. The first comes from the main item's background lookup and the second from the sub-button's lookup. I'm renaming them ignoredItemState and ignoredSubItemState. That keeps the "ignored" intent and makes it clear which call each one belongs to.

I'm keeping the two separate locals rather than sharing one variable for both calls. That way each out value stays tied to its own call if someone later starts using it. Behavior doesn't change: the same methods run in the same order, and the colors reach the same effects. These are local variables, so nothing outside this method depends on their names. A test isn't needed beyond confirming the code still compiles and renders the same way.